The MastersTests and CustomerTests classes each carry their own copy of the code that opens a screen in a panel with the login context the main menu sets up. The copies drift apart, for example in host window size. Screen-opening setup should live in one shared place, so that test classes stay consistent and a fix is made once.

Today, Open in MastersTests sets Launcher.ColorInfo if it is missing, gives Launcher a fresh MySystem and UserInfo, and connects SqlDB if the connection is not open. It then builds a 1200×900 host form with a docked panel, calls Launcher.ShowFormMenu and pumps events. It also records the screen in _screen. CustomerTests has the same body except for a 1100×800 host and no _screen assignment. This is plain duplication, and it already differs.

I am moving that body into the Session module, which already holds the shared login and control-finding helpers, as a public generic OpenScreen. Session then needs imports for FormLauncher, MyInfo and MySqlDB. The shared version uses 1200×900, so customer screens now open in a larger host. That is probably harmless, but anything that depends on layout deserves a look. I am keeping each class's private Open as a thin wrapper so that call sites stay the same. In MastersTests the wrapper must still assign _screen before delegating, because later cleanup probably depends on it. The existing tests in both classes should pass unchanged.